Several view test classes (Modelos, Cronograma, Projetos, Quadro) each build their own headless window and fake their own mouse clicks. TelasTestes already has helpers that do both. The tests should share those helpers so the setup stays identical everywhere and each test reads as just its checks.

In ModelosTestes the test builds a Window with the ModelosView as content at 1300 by 850, calls Show and then Dispatcher.UIThread.RunJobs by hand. The other view test classes do the same thing. ProjetosTestes and QuadroTestes also compute a point on a card, send MouseDown and MouseUp with the left button, and run jobs. TelasTestes already has a private Mostrar that builds the same window, and a private Clicar that presses at the centre of the control. I will make both internal and call them, so no class keeps its own copy. Writing a new shared base class is not needed, because these two helpers already exist.

One difference matters. The old clicks used fixed y offsets, 20 in Projetos and 12 in Quadro. Clicar uses half the control's height. The cards should still register the press there, and the tests check the selected item and the edit form, so they will catch it if the click lands elsewhere. After the switch, the Point, Headless and Input usings become unused in those files, so I will remove them. Here in Modelos the only change is the window setup.